The Login start scene that we build in code has no GameStart object. The start settings and the game's socket therefore have no owner that lasts across scene loads, and no placeholder user id exists before the login replaces it. The scene should hold GameStart the way the shipped one does.

Right now the Login scene builder creates the Startup object with its inspector values, a main camera with an AudioListener, the EventSystem, and a Canvas. GameStart lives in the real Login scene. It calls DontDestroyOnLoad on itself, and its Awake gives the placeholder user id that the login later overwrites. Without it, code that reads GameStart.INSTANCE after Login probably finds nothing, and that probably includes the network setup that PlayerMapsMgr drives once the map scene loads. The simplest fit is one more root GameObject named "GameStart" holding the component, created beside the EventSystem. I'm adding it there rather than inside the Startup object because GameStart survives scene changes on its own. I'll also update the header comment.

Because the object outlives the scene, tests leak it. The fixture's Dispose has to destroy GameStart.INSTANCE's object along with Startup and Framework, then clear the static INSTANCE so the next Login build does not see a destroyed singleton. A test should check three things: after Login loads, GameStart.INSTANCE exists and holds a placeholder user id; the object survives loading another scene; and the login replaces that id.